The basket editor window, and the Antares editor tools around it, contain unclear or misspelled identifiers. In this window, the button-count field is called `bcount`, and the texture dictionary is called `listTextere`, which is a typo. Names like these make the code harder to read and to search, and they invite more mistakes. Please give these identifiers clear, correctly spelled names. Behaviour must stay exactly the same: the same buttons, the same selection grid, and the same drag-and-drop and removal of textures. This is a readability cleanup only.

The window keeps a static `bcount` set to 8. It uses it for two things: the size of the `buttonsContent` array that holds the tab labels ("GameObject", "Script", "Prefab" and so on), and the column count passed to `GUILayout.SelectionGrid`. It also keeps `listTextere`, a Dictionary from Texture2D to a thumbnail Texture. The drag-and-drop handler fills it when a dropped object's type matches `typeTexture` and the key isn't already there. `ShowTextures` reads it: it takes the count, copies the keys into an array, and removes the entry held in `toRemove`. Nothing is broken at runtime. The problem is naming. `bcount` is cryptic, and `listTextere` is a misspelling that sits right next to correctly spelled siblings such as `listPrefabs`, `listMat`, `listScript` and `listAudio`.

I'm going to rename `bcount` to `buttonsCount` and `listTextere` to `listTexture`. `buttonsCount` reads naturally beside `buttonsContent` and `buttonsStyle`. `listTexture` fixes the typo and matches `listMat`, `listScript` and `listAudio`, which use a singular asset name. I could also convert `buttonsCount` into a const or derive it from `buttonsContent.Length`. But it is declared before the array exists and is used to size it, so I won't touch its declaration or value and will only rename it. I'll also leave the odd column alignment in the declarations alone, since changing it would just add noise.

Both fields are private static, so every reference should sit inside this class. For `bcount` that means the array allocation and the SelectionGrid call. For `listTextere` it means the ContainsKey/Add pair in the drop handler, plus the count, the CopyTo and the Remove in `ShowTextures`. I still need to search the whole file for any stray use I might miss, for example a clear-all or an export path that walks the texture dictionary. A leftover reference would simply fail to compile, so the compiler is a good safety net here.

The same cleanup goes across the Antares editor scripts. `textElements0` and its `TextElements0` property become `textElements`/`TextElements`. `monoScriptLastUpdateTime`, a bool that actually means "list is up to date", becomes `monoScriptListUpdated`. `colelftWidth` becomes `colLeftWidth`, and `areStyle` and `ptt` get readable names. `TextElements` is a public property, so anything outside these files that uses the old name needs checking too.

There's no logic to test as such. The check is that the project compiles, and that the window behaves the same as before. It should show eight tabs in one row. Dropping a texture should add it once, dropping the same one again should add nothing, and removing it from the textures view should drop it from the dictionary.